Opening the factory card for a factory at its top level (level 3) breaks, because the card also asks for the next level's upgrade cost and there is no such level. A fully upgraded factory should show its card normally, with no next-level cost. Also, when a builder finishes upgrading a factory, the level just changes silently; it should play the usual poof effect at the factory so the player sees it.

GetFactoryUpgradeCost takes the level to reach and indexes UpgradeCost[level - 1] directly. FactoryInfo asks for the next level's cost even when the factory is already at level 3, so it passes 4. That index is past the end, since UpgradeCost probably holds one entry per level 1 to 3. I could make FactoryInfo skip the call at the top level, but several callers may ask for costs. Answering "no cost" here is one small guard: anything above 3 returns 0, and FactoryInfo does not show a 0 cost. I update the summary so the 0 is documented. Levels below 1 stay unguarded; nothing should ask for those.

For the effect, UpgradeAFactory sends a builder through Builder_Manager.SendBuilder, and the callback raises FactoryLevel and clears Busy when he arrives. The poof belongs in that callback, after the level is raised, not at payment time. It calls EffectManager.Instance.Poof at FactoryPlaces[Factories[i].Pos].position so it appears on the factory's own spot. The test scene needs a Poof prefab registered. A test should open the card on a level-3 factory without an exception and with no cost shown. It should also check that a Poof appears only once the builder arrives.